No test checks that the ADF rule machine accepts or rejects an action based on the ADF version and the scanner's reported capabilities. A regression here could offer actions a scanner can't perform, or block valid ones, without anyone noticing. That gating behaviour needs to be pinned down.

The existing tests cover buffer generation, such as the ENHANCED buffer round-trip, and build rules through the Rule helper. None of them vary the version string or the capability list passed to InitialiseADF. As I understand it, GetADFRuleSets parses a buffer against the global data that initialisation returns, and probably throws when an action byte is not allowed for that version or capability set. I don't want to reach into internals to assert this. The simplest observable contract is whether parsing a minimal buffer throws. So I treat "no exception" as "offered", using Record.Exception.

A small Theory is enough. Under version "1.0" with a "PREFIX-SUFFIX" capability, 0x73 should parse and 0x74 should not. That gives a boundary within one configuration. Under "1.1" with only an unrelated "OTHER" capability, 0x71 should be refused. I build the buffer from the action value in the same spaced hex format, with two-digit uppercase hex. I pass the remaining InitialiseADF arguments as fixed values. Only the test file changes.